Lineage code labels the direction of data flows with several overlapping values: Out and Inf in the Qlik Sense lineage, and In, Source, Target, From and To elsewhere. Two flows that mean the same thing can carry different direction labels depending on which connector built them. That makes lineage data inconsistent and hard to compare or query across sources. Every connector, including the Qlik Sense one, should describe a flow's direction using one shared pair of values: inflow and outflow. The lineage each connector produces should otherwise stay the same.

In this Qlik Sense lineage code, three places build a pair of `DataFlowRow`s under `defaultDataProcessRow`. The first pairs an app with the dataset tables whose `ExternalId` prefix matches it. The second pairs `datasetTable` with `datasetTableTable`. The third pairs `datasetTable` with `datasetTableSource`, and only when that source is not null. In each pair the outflow side gets `FlowDirectionEnum.Direction.Out` and the inflow side gets `Direction.Inf`, both passed through `TypeToString` into a `SynchronizationDataFlowObject`. Each row also copies the process's `LineageSource`. Other connectors pick different members for the same idea: Purview and Power BI RDL use In and Out, the synonym helper and the dataset-table processor use Source and Target, and Tableau uses From and To. The enum therefore has several synonyms per direction, and `Inf` in particular is an unclear abbreviation.

I want every caller to use only `Direction.Inflow` and `Direction.Outflow`. The cause of the problem is the set of overlapping members, so the fix belongs at that level: every caller moves to the same two members. Here that means Out becomes Outflow and Inf becomes Inflow at all three sites. Which object ends up as inflow and which as outflow does not change. The outflow rows still go into `OutflowRows` with `LineageSource` copied, and the null check on `datasetTableSource` stays. Mapping the old members onto each other inside `TypeToString` would leave the vocabulary sprawling, so I prefer updating the callers. The old members can probably be retired once nothing references them.

One risk needs a look before I rely on this. I don't yet know what string `TypeToString` produces for each member. If Out and Inf used to produce different stored text than Outflow and Inflow, then readers that compare against those strings need checking, and possibly so does data that is already persisted. The same question applies to the other connectors, where the move from From/To or Source/Target could alter stored values. All callers across the project have to move together, or the build breaks if the old members are removed.

A test should run the Qlik Sense lineage for an app with matching dataset tables. It should assert that the app row is an outflow and each table row is an inflow, carrying exactly the strings `TypeToString` returns for Outflow and Inflow. It should also check the `datasetTableSource` path, both when the source is present and when it is null, and confirm that `LineageSource` still matches the process row.